When a powertrain already has more than eight gears, the gearing step does not show the right gear count, even though the analyser supports more. It should display the model's actual count, up to the supported maximum, so users with larger gearboxes see and keep their configuration.

In the GearingStageView constructor, InitializeComponent runs first. Then Model = viewModel binds the model's gear count to numericUpDownGearCount. Only after that is the control's Maximum raised from the designer's eight to VibrationAnalyser.MaximumNumberOfGearsSupported. So the value is bound while the limit is still eight. A count above eight is probably clamped or refused by the NumericUpDown at that point, and raising Maximum afterwards does not bring the real value back. The fix is to set Maximum before assigning Model. Then the bound value is checked against the supported limit. I could change the designer value instead, but that would duplicate the constant and could drift from it. Moving the line keeps one source of truth.

A test should build a powertrain with ten gear ratios, then create the view through GearboxViewModel. It should check that the control named numericUpDownGearCount shows 10. Ten sits above eight and, by the test's premise, within the supported maximum.